The reflected `UserEdit` property used by `FitUpDowns` is declared deep in the class, between methods, with fully qualified reflection type names. This makes it hard to find and read. It should be declared with the other private fields, documented, and written in the same style as the rest of the file.

The class keeps a static readonly `PropertyInfo` named `userEdit`. It is obtained from `typeof(UpDownBase)` with instance and non-public binding flags, and the `FitUpDowns` routine relies on it. It currently sits between the end of `FitUpDowns` and `GetType`, far from the other private fields such as `info`, `index_local` and `index_global`. It also spells out `System.Reflection.PropertyInfo` and `System.Reflection.BindingFlags` in full, while the rest of the file relies on using directives. No comment explains why a protected member of `UpDownBase` is reached through reflection.

I plan to add `using System.Reflection;` and move the field up next to the other fields. I'll give it a summary comment, in the same language as the existing doc comments, saying that it is the protected `UserEdit` property of the NumericUpDown controls and pointing to `FitUpDowns`. Behaviour stays the same. It is still static, still initialised once, and still looked up with the same name and flags. A build is the main check. I should probably confirm that the new using directive doesn't make `PropertyInfo`, `BindingFlags` or any other name in the file ambiguous.